The averaging code for heading, altitude and speed casts the sample count to double before every division. These casts add clutter without changing anything. I want them gone so the arithmetic reads plainly, with results exactly as they are today.

The running averages divide SumHeadingUnwrapped, SumAltitudeMeters and SumSpeedKph by SamplesCaptured, casting the count to double each time. The cast only matters if the numerator is an integer. The sums are probably double fields, so the division is already floating point and the cast does nothing. Before I drop it, I need to check each field's declared type. If any sum were an integer type, removing the cast would quietly turn that average into integer division and truncate it. The same check covers the additions from Data[y].Falconaltitude and Falconspeed into those sums.

The same tidy-up of unneeded casts is happening in a few neighbouring spots, so this is style work, not a fix. A test should confirm that the averages stay fractional, for example that sums not evenly divisible by SamplesCaptured still give non-integer results. How a zero SamplesCaptured behaves, if it can happen, should be left as it is now.